When a boost expires, or when one boost is active below the cap, the boost offer loop assumes every boost type has an offer unlocked at the player's level. At low levels that fails. The expiring case throws on a missing offer, and the inactive case can pick nothing at random. The loop should then make no offer for that boost and keep running, so that it still offers boosts that are unlocked.

In BoostManager's offer loop, when a boost is expiring I look up `available_offers.Find` for its type and then set `offer.Duration` from the boost's TimeRemaining right away. If no offer of that type is unlocked, Find returns null and this throws. The existing comment says so. In the branch where some boosts are active below MaxActiveBoosts, I build a list from the inactive boosts. Each Find can add null to it, so `get_random_object` may hand back null, and a null offer probably goes out to `on_boost_offer_available_event` listeners. I want a missing offer to mean "no offer". I set Duration only when the offer exists, I strip nulls from the list before the random pick, and after the branches I add a single check. If offer is null, it resets `m_time_until_offer` with `calculate_next_time_until_offer()` and continues. That way the loop keeps polling instead of dying or raising an empty event. I prefer this to filtering inactive boosts by unlock status first, because it also covers the expiring path. It also leaves the existing branch structure alone. If the stripped list comes out empty, the same check handles it. I should still check that `get_random_object` tolerates an empty list.

The test reaches into the private `m_offers` and `m_level_requirement` by reflection. It raises every non-ResourceMultiplier offer to level 2 and records raised offers. It then has a magnet boost expire and checks that nothing is raised. Next it keeps a long magnet active and runs long enough for the inactive-boost branch. It checks that exactly one offer is raised, and that it is the ResourceMultiplier.